Segment mesh generation runs on a background thread and reads the static `World.currentWorld` when the thread starts. If tests or scene loads replace the current world while segments are still generating, a segment can build its mesh from the wrong world. Each segment should always use the world that started its generation.

At present, `SegmentGenerator` starts a thread with a lambda that captures only `z` and `this`. Inside the thread, `GenerateMeshData` looks up `World.currentWorld` itself. The main-thread code that starts the thread already holds a `world` (it increments `world.CurrentThreads` and reads `world.threadPriority`), but the worker reads the static again at some later time. When several test fixtures load "trackTest" one after another, the static can already point at a newer world before an older segment's thread runs. That segment would then read another world's state.

I'll pass the `world` the caller already has into the lambda, in the same way `z` is captured now. This pins the world at the moment of the call and avoids holding any lock around the static. There is no need for a new field on the component, because the thread only needs the value for one run. What a test should check: when the track is loaded again with a new world, the old segment threads do not read the new world's state. Other places that read `World.currentWorld` off the main thread probably need the same check.